The private delegate fields behind the completed events on the WAPI SOAP client class have meaningless two-letter names like av, aw, bd, bq and bw. Reading or debugging a completion callback such as OnRemoveSmtpRelayOperationCompleted gives no clue which event a field belongs to. That makes it easy to wire an operation to the wrong event unnoticed, and hard to review the add and remove accessors. Each backing field should carry a name that plainly matches its event, across every part of the partial class. Behaviour must not change at all.

Today the WAPI class, a SoapHttpClientProtocol, keeps one private delegate field per completed event. The fields run from av for GetCatchallStatusForEmailCompletedEventHandler to bw for TestEmailPasswordCompletedEventHandler. Each OnXxxOperationCompleted method checks its field for null, casts arg to InvokeCompletedEventArgs and invokes the field with typed event args. The names are unclear: bq goes with RemoveSmtpRelay, bd with GetEmailPlansForShopper. The only way to know that is to look up each declaration and match it to the handler type.

That matters because the link between an event and its field is the whole contract here. If a completion method invoked the wrong field, one operation's result would fire another operation's handlers. Nothing in names like be or bf would make the mistake visible in review. The compiler catches a mismatch only when the delegate types differ, and they do differ here. The real cost is reading effort, and over time a greater chance of error when someone edits by hand.

My plan is to rename each field after its event in lower camel case: av becomes getCatchallStatusForEmailCompleted, bq becomes removeSmtpRelayCompleted, and so on through the list. I considered turning these into field-like events and dropping the explicit accessors. But the other partial files declare events with custom add and remove blocks, and the completion methods invoke the fields directly. Reshaping that is a larger change than the need calls for. A straight rename keeps every declaration's type and access, so the compiled behaviour is the same.

The rename spans files. The accessor bodies in the event declarations have to change along with the fields, such as add { av += value; }. So does every OnXxxOperationCompleted method, in this file and in the other parts of the partial class. Comments that name a field, like the ones saying only a subscribed bd or be handler sees the result, should name the new field too. Otherwise they point at nothing. I should search the whole project for each old two-letter name afterwards. Some, like bd or be, are short enough to appear inside other words, so a plain text replace is risky and a symbol rename is safer. The new names differ from the public event names only in the case of the first letter. C# treats them as distinct identifiers, so there is no clash, but I need to keep the casing exact.

The edge cases stay as they are, and I will not alter them here. The null check before invoking still decides whether a result is delivered. The accessors still use plain += and -=. Removing the last handler still sets the field back to null. I am only changing names.

For tests, the useful checks are that the project builds and that each async operation still raises its own event. Subscribing a handler to, say, RemoveSmtpRelayCompleted and completing that operation should invoke that handler once with the same Results, Error, Cancelled and UserState. Handlers on other events should not run. A reflection check could also confirm that no private delegate field on WAPI keeps a two-letter name.